The helper that the docking code uses for corner snapping has a name that does not fit how the other internal helpers in the project are named, and it reads as if it only updates something rather than testing for a new lowest distance. It should be renamed to match the project's internal-helper convention, and every call site should follow so the project still builds. Snapping behaviour must not change: for any pair of forms, the same corner pairing and the same target form must be chosen as today.

The block I am touching decides how a form snaps to a neighbouring one. For each candidate form it builds four corner points from the working-area bounds. The bottom-right corner is built from Right - 1 and Bottom - 1. It then compares each of the four source corners with the three corners of the candidate that are not the same-named one, which makes twelve comparisons. Each comparison calls UpdateNearestDistance with the two points and toDistance by ref. When the helper returns true, the block records which corner of the source is used, which corner of the target it pairs with, and sets sourceCurrentForm to the current form.

The problem is only the name. The helper's job is to check whether two points are closer than the running best, and if so to store that distance through the ref argument. UpdateNearestDistance does not say that, and it does not follow the prefix convention the project uses for internal helpers. The helper is being renamed to InternalGetLowestDistance, so these twelve call sites in the snapping loop have to use the new name. If they keep the old one, the file will not compile.

I could leave a forwarding method under the old name so this file keeps working untouched. That would leave two names for one operation, which is the inconsistency the rename is meant to remove. The calls here are the only uses I am changing in this file, and they are mechanical, so a straight rename is simpler and leaves nothing stale. I also won't fold the twelve near-identical if-blocks into a loop or table. That would be a larger change, and it would risk changing which comparison wins when two distances are equal. This task is supposed to have no visible effect.

The thing to protect is ordering. The comparisons run in a fixed sequence: top-left, then top-right, bottom-left, bottom-right, each against its three partners. Which pairing wins on a tie depends on whether the helper uses a strict or non-strict comparison, and on that sequence. I am keeping every argument in the same position, toDistance as the same ref variable, and the same assignments to corner, sourceCorner and sourceCurrentForm. That way the result cannot shift. I still need to look at the helper's body to confirm the rename does not touch its comparison or its return value. I also want to confirm its signature is still two Points plus a ref distance, since all twelve calls depend on that.

Beyond this block, the helper's own declaration has to carry the new name. Every other caller in the project, including any in other docking classes, has to be updated too. A search for UpdateNearestDistance across the solution should come back empty afterwards. If anything reaches the method by name through reflection or in a comment, that is worth checking as well, though it is probably not the case.

For tests, the useful check is that snapping gives the same result before and after. Given a source form and one or more target forms at known positions, the chosen corner, sourceCorner and target form should stay the same. One case should place two corner pairs at exactly equal distance, to pin down that tie-breaking has not moved. A case near the Right - 1 and Bottom - 1 edge of the bounds would cover the off-by-one corner arithmetic, which I am not changing.